When a player opens a chest and receives coins, the money display doesn't update, so the on-screen balance stays wrong until something else refreshes it. The coin counter should immediately show the chest reward added to the current balance.

Right now MoneyImage only listens for "BuyLevel". MoneyChanged takes the new balance from that event and saves it to SaveLoadManager at once. Nothing tells the display when a chest pays out, so m_money goes stale. I'll subscribe to a separate "ShowMoney" message in OnEnable and unsubscribe in OnDisable, so enable and disable stay balanced. Its handler adds the amount to m_money and calls UpdateMoney. The payload is an increment, not a new total, and that is the main difference from MoneyChanged.

I'm not routing this through MoneyChanged, because that handler saves, and ChestManager probably persists the chest coins itself. Saving twice, or saving a stale total, could corrupt the balance. ChestManager has to broadcast "ShowMoney" with the coin amount. I still need to check that it actually saves before or after it sends. A test should open a chest and check that the displayed value equals the old value plus the reward, and that the saved MONEY value goes up only once.